Two lookups in DataAccessExtender return the wrong values. The resource-to-location mapping gives back the resource number instead of the resource's location. The product-group query gives back location numbers instead of location type IDs. Callers need the location, and the distinct location types, for these lookups to be correct.

The first query joins location_resource to resource on r.rs_no = lr.loc_res_res_rs. It selects r.rs_no as Value1 and IsNull(lr.loc_res_res_rs, 0) as Value2. Because of that join condition, Value2 is always the same as Value1, so the pair maps each resource to itself and never to its location. The second column should come from lr.loc_res_location, still defaulting to 0 through IsNull. The WHERE clause stays as it is. A test should check that Value2 matches the resource's location row. It should also check whether a resource with no location gives 0, though with this inner join a null location is probably the only case where that happens.

The second query fills foundLocTypeIds, but it selects l.loc_no. That gives location numbers, not location type IDs. The filter already works on l.loc_type IN (the lpg_loc_loc_id subquery), so selecting DISTINCT l.loc_type gives the matching type IDs, once each. Without DISTINCT, many locations of one type would repeat that ID. A test should check that only type IDs come back and that none are repeated.